The custom inspection code in the map template project refers to a settings layer and a template level, eEgPublishMap and eCLASS_CUSTOM_TEMP, that probably no longer match what the extension libraries define. It also gives the map bounds the wrong type. The project likely fails to build. This code should use the same settings layer and template level as the other template tools so that PUBLISHMAP, the pick flow and map units agree.

Today this method reads the PUBLISHMAP flag from the eEgPublishMap layer settings. It sets the extension's TempLevel to eCLASS_CUSTOM_TEMP and stores SettingsManager.MapBounds in an EgSettings.CEgSettings variable. The sibling tools are moving to a consistent set of names. They read PUBLISHMAP from E_EG_LAYER.eTEMPLATE, use eBlank, eTemplate, eConcession and eInspect as the template levels, and end an inspection by setting the level to eInspect. So I'll read settings from eTEMPLATE and set TempLevel to eInspect here too. That keeps every tool on the same PUBLISHMAP source and the same level state. I'll also declare the bounds variable as SysaRix.CEgMapBounds, which is probably what MapBounds returns. I prefer that to casting into CEgSettings, because the FeetMap check that follows needs the real bounds type. I still need to confirm that member is reachable on CEgMapBounds.

The null guard stays as it is, so bDatall remains false when no eTEMPLATE settings exist. Setting the level to eInspect matters beyond this method. Another tool branches on eInspect to take its projection from the document title, which must contain ".mxd". A test should pin down three things: the project builds, PUBLISHMAP is taken from eTEMPLATE settings, and TempLevel equals eInspect after this path runs.